The diagnostics view model hard-codes 3.0 as the PSIA reading above which the high-vacuum pump toggle is blocked. This safety limit should have a single named definition that the instrument code can share. Then it can be found and changed in one place, and it cannot drift between copies.

Right now the toggle's can-execute check returns false whenever `_Instrument.PressureSensors.PsiaSensor.Value` is greater than the literal 3.0. That blocks opening and closing alike. The comment says 3.0 itself is allowed and 3.01 is blocked. The trouble is only that the number is a magic literal. Other instrument magic values, such as the board number and the "3100" instrument ID, are probably being pulled into named constants at the same time. This cutoff belongs with them. I'll refer to `InstrumentConstants.HIGH_VACUUM_PUMP_PSIA_SAFETY_CUTOFF`, reached through a `using TalreBex.Constants;`. Whether that class already exists or still needs creating with the value 3.0 is something I still need to check.

The strict greater-than comparison has to stay exactly as it is, and so must the value. Otherwise the boundary behaviour in the comment changes. A test should pin this down: a reading of 3.0 lets the toggle execute, and a reading just above it, such as 3.01, blocks it whatever the parameter.